When a unit is installed, each of its pipe connections should only offer project systems of the same liquid: heating connections heating-water systems, cooling connections chilled-water systems. Today a connection cannot say which liquid it carries, so this matching is impossible.

An AhuConnection can already classify itself for air through GetSystemTypeEWA. That method yields supply, outdoor, extract and exhaust kinds, plus Related_AHU or Invalid_System_Type. Nothing maps a pipe connection to Utils.PipeSystemType, and that is probably the type project pipe systems carry. The install dialog's per-connection list has to filter project systems by kind, so the connection needs to answer in that enum. I could stretch EWA_SystemType with water kinds instead, but that would muddle the air classification other code relies on. A separate method returning PipeSystemType lets the comparison be made directly.

The SystemType string is the only source, so I match on the prefixes "heating_" and "cooling_". HeatingHydronic and ChilledWater are the results, and anything else, including ducts, gives Undefined_PST. SystemType may be null, so I treat it as empty, and I lowercase it so casing doesn't matter. The view model's Fits still needs a look to compare this against each project system's pipe type. Tests should pin the mixed-case heating and cooling prefixes, a null type, and an air type that returns Undefined_PST.